The calls that bind an offer's definition onto dialogue definition icon containers go through a method named `A`. That name says nothing, and `A(viewProxy)` is an overload with a different job. Readers can't tell which call does what. The binding call should use a name that says it sets the definition, everywhere it is used. Behaviour must stay the same.

In this file, the offer grid loop and both branches of the decorative tag loop call `A` on each `DialogueDefinitionIconContainerBase`. The grid loop passes `iconContainer.c()`. The decorative loops pass `source.e()`, and when `prepare` is set the icon is also added to `PendingLoadContent`. In other files the same method sits right next to `A(viewProxy)`, which makes the two overloads easy to confuse. Placeholder calls named `a`/`A` are being renamed to `Set`/`Add` in the same sweep. I'm using `SetDefinition` because it says what the call does and sets it apart from the proxy overload.

This is a pure rename. The argument expressions, the `prepare` branching, the `pendingOfferItems` bookkeeping and the null check on `iconContainer` all stay the same. The method declaration on the base class has to be renamed too. Every caller across the project probably needs updating, including the two other files where it is paired with `A(viewProxy)`. I won't add a new test. The existing ones should still pass, and a successful build shows no call site was missed.